When a .msg file carries only an RTF body, or an HTML body that Word generated, the reader gives no usable HTML view of the message. Callers then have nothing to render, and inline pictures that the body refers to by content id never show up. The reader should build the HTML body from the RTF body in these cases. Inline attachments should be pointed at files extracted into the reader's temp folder, and the header block should be included when asked for. A message with only plain text should still give an empty HTML body. Windows-style backslash paths must work.

The tests in this file already drive the RTF converter directly: they build it, call Execute and read OutputString. What is missing is wiring that converter into MsgReader, so that a loaded .msg yields HTMLBody even when the sender's client stored only RTF. I have to check how MsgReader picks its body today. It probably takes the HTML property if present and otherwise leaves HTMLBody empty. Word-generated HTML, recognisable by the office:word namespace, is poor to render, so the RTF should win there too.

The plan for LoadFile is this. Use the HTML body unless it is missing or is Word HTML. In those cases, when an RTF body exists, run the converter on it. Write the raw RTF and the converted HTML into the temp folder named by TempGuid, numbered in sequence after the extracted attachments. The stored HTML file keeps relative references such as 000001_pic.png. The HTMLBody string handed back uses file: paths into that TempGuid folder, so a viewer can open the pictures. Matching cid: references to inline attachments by content id is the natural link. When IncludeHeader is set, the header block is prepended. It includes the Subject field but leaves out a Filename field. With neither HTML nor RTF, HTMLBody must be exactly empty while Body still returns the plain text.

Paths are a trap. Callers on Windows pass backslashes, and the reader derives the message's base name for the output files. I will split the name on the last separator of either kind instead of relying on Path.GetFileName, which on other platforms will not treat a backslash as a separator. The actual file access probably needs the path normalised too, and I have to confirm where the reader opens the stream.

Edge cases to keep in mind: the same reader instance loads two files in a row, so state from the first load, such as the HTML body or the header flag, must not leak into the second. An RTF body that mentions a cid in plain text comes through the converter as escaped text. The reference still gets rewritten, so the rewrite works on the converted output and not on parsed tags. A Word HTML message with RTF present must end up with no trace of the Word namespace.

For tests I will generate messages with MsgKit in the temp folder and add it as a test dependency. The first test gives one message an RTF body plus an inline PNG with content id pic1. It then checks four things: the converted text with its line break, the file: path ending in the TempGuid folder and 000001_pic.png, the header Subject markup without the Filename marker, and the two stored files. The second test covers a Word HTML message being replaced by the RTF rendering, then a plain-text message giving Body "Plain body" and an empty HTMLBody. Both tests clean up the generated files, and the first also deletes the temp folder.